The key-signature exercise in frm_tonarten fails to load its staff image when the task path contains backslashes and runs on a system whose directory separator is not a backslash. Separately, the minor key with three flats is written "C-Moll" rather than "c-Moll". The exercise should load on such systems and name every minor key consistently.

The image path Pfad is built from the task name by replacing "xml" with "msl", as the comment says. It is passed straight to the Bitmap constructor. If Pfad still holds backslash separators on a platform that uses "/", the file is not found. The constructor then throws before any state is set, so the exercise never starts. The test helper already ends its folders with "/". I want to fix this at the point of use by swapping "\" for IO.Path.DirectorySeparatorChar. Rewriting every place that builds Pfad would touch code I have not checked. The swap does nothing on Windows, and a path that already uses "/" passes through unchanged.

The minor key names are all lowercase ("es-Moll", "g-Moll", "a-Moll") except "C-Moll" at -3. That is a plain inconsistency, and it probably makes a correct answer look wrong wherever Tonart_s is compared or shown. A test should load this form under the temporary test setup without the Bitmap throwing. It should also confirm that Tonart_s is "c-Moll" for -3.